Several scripts use local variable names that mislead or say nothing: a flag named like a debug switch, cryptic references like `_dlRef` and `e1`, and a misspelled color variable. Rename these locals so each says what it holds, without changing any behavior.

In `ShowCrossPromotion`, the local `crossAdsDebug` is always false and is passed as the third argument to `CrossAdsManager.InitJson`. Its name reads as a debug toggle, but the value probably tells the cross-ads code whether the build targets the Amazon store. I still need to confirm that against the parameter name in `InitJson`. If that holds, `isAmazonStore` is the honest name. The value stays false, so the remote list request is unchanged. In `NavigateNextScene`, `_dlRef` becomes `dayliRewardRef`. I keep the existing "Dayli" spelling so the name matches the `DayliRewardStoreManager` type. Correcting the type's spelling would be a far larger rename.

The same cleanup applies elsewhere: `refPainter` actually holds a `CharacterManager`, `tolwelColor` is a typo, and `e1` and `step2` in the Bezier sampling are really the sample list and the curve parameter `t`. All of these are locals, so no callers or serialized inspector fields are affected. There is nothing new to test beyond a clean compile and unchanged behavior, including that `InitJson` still receives false.